The LiaoNing electronic-invoice plugins no longer build against the current shared client and utility libraries. Their calls for reading settlement data, asking the service for the next invoice sequence number, getting server time and reading a dynamic field all use old signatures or helpers. The detail grouping also keys on the wrong property. The plugins should compile again with no change in behaviour. Settlement header and detail reads, the sequence number request under key SKEY, the floor of 6000000, one header row per charge item, server-dated fields and the BZ remark should all work as before.

Right now this plugin loads the settlement with resultJsData.One("JS", true) and the details with List("JSMX", true). It gets the next number by passing both "NEXT" and "SKEY" straight to RequestOne on the "商业电脑发票流水号" service. It stamps YY/MM/RI from DateTimeUtil.GetServerTime() and reads BZ through RenneZaString.Get. It also groups the sfxx_mx details by XM, while the header row takes its SFXM from XM1. The shared libraries have moved on. One and List now take an explicit type argument. Service parameters now go through Arg instead of extra RequestOne arguments. Server time comes from HisUtils.GetServerTime(), which returns a task. Reading a key from a dynamic object is DataUtil.DynamicValueByKey in the service client data namespace. So these call sites no longer resolve. The ElectronicInvoice.Util namespace is probably only here for the old helpers, so I expect to drop that using, but I still need to confirm that nothing else in the file depends on it.

I'll keep each fix as a one-for-one replacement: One<dynamic> and List<dynamic>, so jsData and jsMxData stay dynamic and the null guard before the sequence number still applies. The sequence request becomes Arg("key", "SKEY") followed by RequestOne<string>("NEXT"). I'm assuming "key" is the parameter name the service expects, and I need to check that against the service definition, because a wrong name would quietly give a bad or empty number. ToInt and the raise to 6000000 stay as they are. I'm not adding wrappers or a local compatibility layer, because the neighbouring plugins are being moved to the same new calls and should stay consistent with this one.

For grouping I'll key on XM1, since that is what the header row reads. The sibling invoice plugin currently groups on XM and is being moved to XM1 too, so both will summarise by the same field. HisUtils.GetServerTime().Result blocks. That matches the synchronous style here (ServiceRequestV2 is already read with .Result), but I should check whether this runs on a UI thread where blocking could deadlock. DynamicValueByKey needs a look for what it returns when BZ is missing or null, so that the remark doesn't change compared with RenneZaString.Get.

A test should pin down a few things. Two details with the same XM1 should produce a single header row whose amount is their sum, with SFXM set to that item. Every header row should carry the same SXH as both batch code and invoice number. A returned sequence of 1234 should become 6000000, and 6000001 should be kept. A missing JS or JSMX should still throw before any sequence number is requested. The request should send SKEY under "key", and BZ should be copied from the settlement.